The tester's server-side helpers open a SmartObject server connection on every lookup and execution and never close it, so long test sessions pile up open connections. Two generated HTML fragments are also malformed. The link saved with a failed test run breaks when the URL contains characters such as quotes or ampersands. The control drop-down options render the context value as a stray quoted fragment instead of a proper attribute. Each server call should release its connection when done, the saved link should stay well-formed for any URL, and each option should carry its context in a proper attribute.

Right now `PrepareSmartObject` (both overloads) calls `GetServer()` and fetches the SmartObject definition, and the four `ExecuteSmartObjectList` / `ExecuteSmartObjectScalar` overloads each call `GetServer()` again inline to run `ExecuteList` or `ExecuteScalar`. None of these closes `server.Connection`. One execute therefore leaves two connections open, one from preparing and one from executing, and nothing ever releases them. In the execute overloads the cause is simply that the server object is used inline and thrown away, so there is no reference left to close.

For preparation, I close the connection as soon as `GetSmartObject` returns. After that only local property and method setup happens on the SmartObject, which probably needs no live connection, though I still want to confirm that. For execution, I hold the server in a local and wrap the call in try/finally so the connection is closed even when `ExecuteList` or `ExecuteScalar` throws. The return value is computed before the finally block runs. I reach for `SmartObjectsList` inside the try so the collection is fetched while the connection is still open. I considered keeping one shared connection for prepare and execute, but that would change the helper signatures. Explicit open-and-close per call keeps every call site as it is.

The failure-report path builds `Test_URL` as an anchor with the URL dropped raw into both the href and the text. Any quote, angle bracket or ampersand in the URL breaks the markup. Passing the URL through `HttpUtility.HtmlEncode` fixes both places at once, because the format string reuses `{0}`. I need to check that `System.Web` is referenced and imported in this file. If it isn't, the existing `helper.HTMLEncodeString` is an alternative, but HtmlEncode is the standard choice here.

The option template reads `data-parameters="Drop"{4}"`. Whatever fills `{4}`, probably `encodedContext`, lands after the closing quote of `data-parameters` with an unmatched quote of its own, which corrupts every option. Turning it into a separate `data-context="{4}"` attribute makes the tag well-formed. `encodedContext` is already HTML-encoded, so it fits safely inside the attribute value. Client script that reads the context probably needs a look, to be sure it expects a `data-context` attribute.

Tests should pin down several things. Prepare and execute should each leave no open connection, including when execute throws. A URL with `&` and `'` should produce an anchor whose href and text are encoded. Each generated option should parse as valid markup with the context in its own attribute, and `data-parameters` should be exactly "Drop".